When a server reply contains a store item or fitting room data, the response coroutine drains the nested processing inside a single frame. The icon wait therefore spins without ever letting Unity advance, so the game stalls. The nested processing should wait across frames as intended.

Right now the response coroutine handles the "store_item" key by taking the enumerator from ProcessStoreItem and calling MoveNext in an empty loop. The existing comment says this runs the icon wait inside the current frame. Nothing ever goes back to Unity, so a wait that depends on a later frame, such as an icon finishing its load, can never be satisfied there and probably loops forever or stalls the frame. The ProcessFittingRoom branch has the same empty loop. The fix is to yield each step's Current back out, so Unity steps the nested routine frame by frame.

I am keeping the manual MoveNext loop and not switching to StartCoroutine on the nested routine. This coroutine must still not continue until the item view is set, and forwarding Current keeps that ordering while passing any wait instructions through to Unity. The branches are checked independently, so a reply holding both runs store_item to completion and then the fitting room. I need to update the comment to match. A test should confirm that a reply with a pending icon finishes over several frames without hanging.